The dialog code that lays out SBox cabinet groups compares and assigns path type and pairing type as bare integers. Path type uses 0 for forward and 1 for reverse, and a hybrid value (2) appears in other files. Pairing type 0 selects one of two Custom layouts. A reader cannot tell what these numbers mean without tracing them elsewhere, and a mistyped value would go unnoticed. The same numbers are scattered across helpers and user controls. I want every use of these values to read by name, with no change in behaviour, so the pairing and redundancy logic is easier to review and harder to get wrong.

Right now the dialog works out the redundancy layout for an SBox from the selection in each group's combo box. For the IN choice it sets one subdevice's PathType to 1. For OUT it sets it to 0, and then rewires every RedunPortIndex. The branch that makes everything forward sets PathType to 0 on each subdevice and clears RedunPortIndex to -1. The all-reverse branch does the same with 1. The Custom branch checks deviceInfoSBox.PairingType == 0. If it holds, it builds a 0-1 / 2-3 pairing with alternating forward and reverse. Otherwise it builds a 0-2 / 1-3 pairing. After each assignment, the Spinner and CheckBox controls in the list item are enabled only when PathType == 0 and cbExisting is unchecked.

None of this is broken. The problem is readability and consistency. The literal 0 means "forward" in one place and "the first pairing scheme" in another, and nothing in the code says which. The helper that computes zone offsets compares PathType == 2 together with PairingType == 0, which is a third meaning. A reader has to trust the comment above the Custom branch to learn what PairingType 0 means. Every literal is a place where a 0 and a 1 could be swapped and the code would still compile.

I plan to replace the literals with named constants: PathTypeConst.FORWARD, REVERSE and HYBRID, and PairingTypeConst.FBFB for the pairing scheme that the Custom comment describes as groups 0 and 2 IN, 1 and 3 OUT. The user controls also set VideoPath to 0 when hiding the video path, so that gets a named value too (VideoPathConst.NOVIDEO). I prefer static constant classes over converting PathType to an enum. An enum would change the property type on DeviceInfo. That would ripple into serialization, bindings and any arithmetic, and this change is meant to be a pure rename. Constants keep the int type, so existing comparisons still compile.

The mapping has to be exact, because the whole point is zero behaviour change. FORWARD must be 0, REVERSE 1, HYBRID 2, and FBFB must equal the pairing value the code currently tests as 0. Every site I touch swaps a literal for a constant of the same value. The RedunPortIndex assignments, the -1 sentinel and the PortIndex % 3 enable logic stay literal. They are indexes, not type codes. I also need to check whether any PathType or PairingType values are still written as numbers elsewhere, for example in XAML converters, persisted settings or device protocol code, and decide whether to convert those too. A partial conversion would leave the same ambiguity in place.

The other files follow the same pattern. The helper's zone-offset checks for pitches 19 through 22 combine HYBRID with FBFB. The pillar-selection handlers pick between the direct path and the sibling path based on FORWARD or REVERSE. The alive-status refresh branches the same way. Each of those is a mechanical substitution too.

Behaviour is unchanged, so a test should pin the constant values themselves: FORWARD 0, REVERSE 1, HYBRID 2, FBFB 0. Tests should also cover the Custom layout for both pairing types, checking each subdevice's resulting PathType and RedunPortIndex against the pairs the comment describes. The all-forward and all-reverse branches should be checked for their PathType values and the -1 RedunPortIndex. Where the UI can be exercised, a test should confirm that Spinners and CheckBoxes are enabled only for forward groups when existing settings are not kept.